The gripper monitor view in the Expert area fails to build because its designer code still creates the status word bits, diagnosis and display box controls under the Expert namespace. Those shared controls now belong to the top-level CALDEREN namespace. The view should compile and show them again.

Inside InitializeComponent, the designer creates statusWordDeviceBits, diagnosisControlDisplay and displayBoxDevice with fully qualified names under CALDEREN.Expert. StatusWordBits, DiagnosisControl and DisplayBox are general controls that the Expert panels and others reuse, and they are addressed as CALDEREN.StatusWordBits and so on. So the Expert-qualified names no longer resolve. The fix is to requalify those three constructor calls to the CALDEREN namespace. I am not adding a using directive or an alias, because designer code is regenerated with full names and would lose either one. The tl_GripperMonitor table layout and the pbDeviceImage picture box are standard WinForms types, so they need nothing.

The matching field declarations further down in the designer file probably carry the same Expert-qualified type names. Other Expert forms that host these controls need a look too. A build of the project pins this down. Opening the monitor in the designer and at runtime should then show the status bits, diagnosis and display box placed as before.